The article import still tests an old client-specific flag name to decide which steps to skip for that client's files. These steps are the group assignment check, ingredient and quantity capture, joining prices and units with groups, and group creation. The flag has been renamed for the client now called Artbalia, so the code probably no longer builds, or it checks a name that no longer means anything. Every one of these decisions should follow the renamed flag, so that the client's files skip the same steps as before and other files behave as they do now.

Five places in the import routine ask "is this not the special client's file?" through `esFicheroDallalor`:

- the group-assignment lookup against `dtCamposNoInsertar` and `form.dtInsertImport`
- capturing `CodigoIngrediente1` and its siblings
- capturing `Cantidad1_1`, `Cantidad2_1` and related fields
- building `listaUnidosaGuardar`, which joins prices and unit of measure with groups and price groups
- calling `CrearGruposArticulo` after `CrearSeccionesArticulo`

For that client's file, all of these are skipped. The client is now identified as Artbalia and the flag is `esFicheroArtbalia`. These uses of the old name are what stop the rename from being complete.

I will replace the name and nothing else. Each condition keeps its negation and, where present, the extra `dtCamposNoInsertar.Rows.Count > 0` clause, so the logic is unchanged. I don't want to keep both names around or alias one to the other. Two names for one fact could drift apart, and a stale flag would let a branch run group creation for a file that should never get it. I still need to check where the flag is declared and assigned, to confirm it is set from the same file-type test as before. The nearby comments still say "Dallalor". They are harmless, but I might update them so the wording matches the code.

A test should import one file of the renamed client's type and one ordinary article file. The first should produce no new article groups and no ingredient or quantity capture. The second should still create groups and join prices with groups as before.